Across the test suite, every test that checks the lobby log reads it with the same call, `run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log")`. The folder and file name are repeated in many test classes, and one class keeps its own private helper for it. If the log's location or name ever changes, every copy has to be found and fixed. The test harness should offer one shared way to get a run's lobby log. The tests should use it so the location is written once, while each test keeps the same assertions it has today.

Right now each test that needs the lobby log calls `run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log")` by hand. This happens in the flag tests here, the privacy, blacklist, items and screen tests, and in NetworkProtectionTests through its own private static `LobbyLog(HostRun run)` wrapper. Nothing is broken. The trouble is duplication: the path and file pattern are hardcoded in many places, and a change to where the plugin writes the log would mean editing every test file.

I'll put a read-only property, `LobbyLog`, on HostRun itself, next to `Read`. It returns `Read("BepInEx/BSWLobbyLogs", "BSWLogs.log")`, and its doc comment says it is the first lobby folder's log, because `Read` finds a file by pattern below a folder. I'd rather have a property on the run than a static helper in each class like the one in NetworkProtectionTests: it reads naturally as `run.LobbyLog`, and it lives with the other accessors on the run, such as `Output`. That class's private helper becomes redundant, so I delete it and switch its call sites over too. `Read` stays public, because other files in the game folder may still need it.

The property calls `Read` on every access rather than caching the text. The tests mostly take the log once into a local `string log`, but a few use `run.LobbyLog` inline. Those inline calls read the file at the same point in the test as before, so behaviour does not change. This is a pure refactor. No assertion text changes, so the existing tests are their own check: they should pass exactly as they did. Then I'll search for any remaining literal "BSWLogs.log" calls in the test project to make sure none were missed.